The unlisted unique values page for surface layers is not in working shape. Rows for values the engine finds in the data but no class lists are not built the way the rest of the page expects. Applying a colour to the selected rows, or applying edited symbols when OK is pressed, depends on a symbol-XML deserialization call that does not fit the helpers the surface symbology code uses. Users should be able to pick unlisted values, recolour or re-symbolize them, and have them added to the layer's unique value renderer.

Today each engine-found value becomes a `UniqueValueContainer`. It is built from the interop's field values (via `SymbolizerUtils.GetUniqueValuesFromUniqueValueInterop`), an empty label, 0 and the patch bitmap, and only then is its `SymbolReferenceXML` set. The page now needs to tell these data rows apart from rows the user types in (`IsUserAdded`). So I am passing the constructor's trailing arguments explicitly as null, false, true rather than relying on its defaults. I still need to check in the constructor which of those flags maps to what, so that engine rows do not come out marked as user-added. Both the colour loop over `SelectedUniqueValues` and the OK path over `_symbolUpdatedUniqueValues` call `DeserializeCIMObjectAsync` as an extension on the XML string. I am switching them to `Util.DeserializeCIMObjectAsync<CIMSymbolReference>(xml)`, which matches the `Util.DeserializeCIMObject` call the surface view model's new `AddUniqueValues` uses. That is probably better than pulling in another namespace just for the extension.

The null handling stays the same. In the colour loop a null reference is still skipped. In ApplySymbols it still throws "ApplySymbols : DeserializeXMLEx failed". A test should pick an unlisted value, recolour it, press OK, and check that the renderer's first group gains a visible class. That class should carry the row's label, symbol and field values. The test should also confirm that the row is not counted as user-added.